The FHIR wrapper base class exposes its wrapped resource through a property called `o`, which tells readers nothing and is hard to search for. Rename it to something self-describing so callers read clearly. The serialized JSON name "fhirobject" must stay unchanged so stored documents keep loading.

Right now `FhirWrapper<T>` holds the resource in a virtual property named `o`. The `[JsonProperty(PropertyName = "fhirobject")]` attribute decides the JSON key, not the C# name. So I can rename the property to `WrappedResource` without touching that attribute, and data already in the store should still deserialize. Keeping the attribute where it is matters more than the new name. I also update the constructor and the XML doc comment that says subclasses map `GetWrapped`/`SetWrapped` to it.

Every reference has to follow. The concrete subclass's `GetWrapped` and `SetWrapped` change, and `SetWrapped` keeps its `(T)` cast. The code that calls `_wrapper.o.Touch(upVersion: true)` and `GetResourceReference` changes too. Although the property is virtual, I do not need to search the project for any override of `o` or any other direct use, since the compiler flags leftovers. A test should round-trip a wrapper through JSON and check that the key is still "fhirobject".